When remote debugging is disabled, sending the update-URI service command crashes the service, because no address has been built yet. When the host fails to open, it is left half-open and keeps the debugger port busy. Both paths should fail cleanly and leave the port usable.

Today the CommandUpdateUri handler writes baseAddress.ToString() to the registry without checking it. When RemoteDebuggerEnable is 0, OnStart never builds a baseAddress, so it is null and the handler throws. In the listener startup, a CommunicationException or any other exception from opening the ServiceHost is only logged and reported. The host is never aborted, so it probably keeps holding the port. The port check also runs before StopListener, so an old host of our own can make the port look taken. I'll guard the handler on a null baseAddress, call serviceHost.Abort() in both catch blocks, and call StopListener before the port check. Abort fits better than Close, because the host is in a faulted or partly opened state. LogInit also needs a guard so that enabling logging again doesn't add a second trace listener.

The tests need to pin down two things. First, a disabled start leaves serviceHost null and leaves the URI registry value empty even after CommandUpdateUri is sent. Second, after a failed open the host reports CommunicationState.Closed, and a TcpListener can still start and stop on the configured port. In the test environment the framework's WS-Discovery reliably makes Open fail, which gives a way to drive that failure.